On the trips page, pressing "DESPACHAR" on a row and then cancelling the text-input popup still reloads the whole trips list. Nothing changed, so the reload is wasted work: another server fetch, the loading popup, and the list being rebuilt. Cancel should leave the list alone. Only confirming should refresh it.

The trips page test currently expects a reload after `btnCancel` on the `TextInputPopup`: it wraps the press in the `Reload` helper and waits for rows containing "CALLE 8". That helper can only check that a reload happened. It cannot show that one did not.

I will subscribe to `CollectionChanged` on `List(page).ItemsSource`, cast to `INotifyCollectionChanged`, before pressing cancel. A handler attached afterwards could miss a fast reload. After the press I confirm the rows are still loaded, wait a second so an asynchronous reload has time to reach the collection, and assert the flag never flipped. This assumes the items source is an observable collection, probably the page's `Trips` list. The test needs to pin down that cancel causes no collection change at all.

The page's "DESPACHAR" handler also has to skip the reload on cancel. I still need to look at where that path triggers `HttpGetTripsList`. The confirm path must keep reloading, and the rest of the test goes on to check that with `btnOk`.